The document processing method runs in a loop of passes and returns whether documents were produced. The result only reflects the last pass, which is always the empty one that ends the loop, so it reports false even when earlier passes created documents. It should return true whenever any pass produced documents, so callers can tell that work was done.

The processing method loops over passes. At the top of each pass it reinitializes the document key lists, including processedDocIds. The existing comments already admit the consequence: the final return, processedDocIds.Count > 0, only looks at the last pass. That pass is the empty one that ends the loop, so the method effectively reports false even after real documents were created and logged. The cause is reading a per-pass collection after the loop as if it held cumulative state.

I'll keep a boolean, initialized false before the services check, and set it after each pass's logging whenever processedDocIds has entries. I'll return that flag. I could instead stop clearing the list or accumulate ids across passes, but the per-pass clearing probably matters to the logging and publisher notification inside the loop. A flag changes nothing else. When there are no services, the loop is skipped and the method still returns false. A test should run several passes where an early pass yields documents and the last is empty, and check the result is true. Another test with no documents at all should check it stays false. I'll also update the comments that describe the old behavior.